The move handlers in the maintenance views take a parameter called `obj`, which says nothing about what it holds. In every handler that value is a device name, and it is repeated twice in front of the operation name, so "Aligner1" becomes "Aligner1.Aligner1.MoveDownLift". Anyone reading or changing these handlers has to work that out from the string-building code.

I want the parameter to say what it carries, in this file and in the sibling maintenance views that use the same handlers. The operations sent to the service must stay exactly as they are today.

Each handler in this class, from PerformMoveDownLift through PerformMoveUp3, takes a string named obj. It builds the operation path by joining obj, a dot, obj again, a dot, and a fixed operation name. It then passes that path to Singleton<InvokeClient>.Instance.Service.DoOperation without waiting for a result. The doc comment above these handlers already speaks of a device name, and its example is "Aligner1.Aligner1.MoveDownLift". The parameter name obj is the only thing that does not match. Nothing is broken. The problem is that the name hides the meaning.

I will rename the parameter to deviceName in all eight handlers and leave the concatenation exactly as it is. A shared helper would remove the repeated pattern. So would switching to string.Format or interpolation, as the other views do. But either change would rebuild the strings, and I want to keep this pass to a pure rename, with no chance of altering an operation path. The sibling maintenance views have the same handlers. One uses string.Format with a repeated {0}. Another uses interpolation, and its doc comment writes the pattern as "{obj}.{obj}.Operation", so that comment needs the new name too. I will rename the parameter there as well so the views read alike.

Edge cases stay as they are. With a null parameter, concatenation still produces "..MoveDownLift", as the comment here already says. These are private methods, so nothing outside the class depends on the parameter name. The commands that bind to the handlers should be unaffected, but a quick search for named arguments such as `obj:` is cheap, and I still need to run it. In the same area I will also tidy two other spots. A robot view casts its view model to TimerViewModelBase before calling EnableTimer; the field's declared type probably makes the cast unnecessary, and I need to confirm that before dropping it. The load-port view builds ScId strings as $"{"LoadPort"}…" and has a binding variable named myBinding; those become a plain literal prefix and carrierIdBinding.

A test should lock down the output rather than the names. For a device name such as "Aligner1", each handler should send exactly "Aligner1.Aligner1." followed by its own operation name. A null device name should still produce ".." plus the operation name. On the load-port side, the ScId values for "LP1" should still read "LoadPort.LP1.PLInService" and so on for each item.